In DeformableTerrainManager, the list of the main vehicle's box colliders is named `uvColliders`, and each element in the vehicle-over-terrain check is `uvCollider`. In a terrain and mesh class, "uv" reads as texture coordinates, so the name misleads anyone reading the deformation code. The field, the loop variable and the comment that refers to the field should use a name that clearly means "the user vehicle's colliders". Behaviour must stay exactly the same. This is a readability fix only.

Right now the manager keeps a `List<BoxCollider> uvColliders`. The vehicle-ready callback fills it from the main vehicle's `Model3D`, keeping only the box colliders on the "P_UserVehicle" layer. `IsVehicleOverDeformableTerrain` loops over it, and for each collider gets the base corners with `GetBoxColliderBaseCorners` and raycasts down from each corner. The logic is fine. The problem is the "uv" prefix: this class handles terrain vertices, and "UV" is the usual term for texture coordinates there, so a reader could think these colliders relate to mapping. The layer name already says what they are, so I'm renaming to `userVehicleColliders` and `userVehicleCollider` to match it. I'm not using something shorter like `vehicleColliders`, because the filter keeps only the user vehicle's colliders, and the name should say that.

Three places refer to the field: the declaration, the assignment in the ready callback, and the foreach in `IsVehicleOverDeformableTerrain`. The comment above the `SubscribeVehicleReady` call names the field, so I'll update it too, or it goes stale. The field is private, so nothing outside the class should break. Still, I should search the project for any remaining `uvColliders` text, for example in other comments, just to be sure.

Nothing about behaviour changes. The list is still null until the callback runs, and that risk is still there for the terrain check. The layer filter and raycast parameters stay the same. So no new test is needed. A successful compile, plus any existing check that a vehicle over deformable terrain is still detected, is enough.